The map GUI no longer matches the current layer model. It still names layer kinds and presentation kinds that have since been merged or renamed: layout layers, area layers, and a long list of separate presentation styles. Code that decides whether a layer's objects can be moved, whether a centroid layer can be made from a layer, and which font a layer uses therefore refers to things that no longer exist. I want these decisions expressed in terms of the present layer and presentation kinds, so the GUI builds again and behaves as it did before.

This file makes three kinds of layer-type decisions. The centroid handler returns early when the source layer is a layout layer. The font-tool update reads the font from the selected layout element on layout layers and uses the layer's last used label font on other layers. The movability check switches on layer type and then on the active presentation type. Today a point layer is movable for most of a long list of presentations (Round, Square, Pen, Symbol, Image, Statistics, the chart and diagram kinds, Density, SymeLorSegmentation and others) but not for Labels. Area and line layers are movable only with Pen, PieChart, BarChart, Density or SymeLorSegmentation. Layout layers are never movable.

The cause is that the layer and presentation enums have probably been consolidated. The other files I am touching point the same way: Background and Raster become Unknown, StandardPoint becomes Point, Label and Layout become Object, Polyline becomes Line, Area becomes Polygon. On the presentation side the separate styles collapse into Individual, Symbol, Pictogram, Charts and DotDensity. The old members are gone, so this code has to be restated in the new vocabulary.

I am mapping names, not redesigning the logic. LayerType.Layout becomes LayerType.Object in the centroid guard, in both font-tool branches and in the movability switch. Area becomes Polygon. For presentations, my reading is that Pen and the plain shape styles fall under Individual, Image under Pictogram, the pie, bar and other diagram kinds under Charts, and Density under DotDensity. So point layers become movable for Individual, Symbol, Pictogram, Charts and DotDensity, and polygon and line layers for Individual, Charts and DotDensity. The old explicit Labels case goes away. Anything not listed still drops through to return false, so a labels-like presentation stays immovable without its own case. I would rather keep the switches explicit than replace them with a default true, because an explicit list keeps unexpected presentation kinds immovable.

There are edge cases to check. SymeLorSegmentation has no obvious counterpart. If it was folded into Individual or Charts, it keeps its movability; if it was folded into something unlisted, it loses it. That needs a look at the enum. Object layers are now where both label and layout layers land, so the centroid guard and the font branch cover everything that used to be either. The existing comments still say "layout layer", which is fine as a description. The comment on the point switch needs rewording, because there is no longer an excluded Labels case.

A test should pin down the movability truth table. Point layers return true for each of the five listed presentations and false otherwise. Polygon and Line layers return true only for Individual, Charts and DotDensity. Object layers always return false. It should also check that centroid creation does nothing for an Object layer, and that the font tool takes its font from the first selected element's font on an Object layer with a selection.